The affair memo export builds its query by appending the caller-supplied status text straight into the WHERE clause. Only three filters are meant to exist: none, team 9999, or not team 9999. Any other value should yield no rows instead of reshaping the query.

Right now the method quotes date1, date2 and kind with SqlQuote, but it concatenates status as is. status is a raw SQL fragment, not a value, so quoting it would break the legitimate forms. That means whatever the caller sends becomes part of the WHERE clause and can change the query. The callers probably only ever send the empty string, " AND Team = '9999'" or " AND Team <> '9999'". So I check status against exactly those three strings just before the query is built. If it matches none of them, I replace it with " AND 1 = 0". The query still runs and the loop over dataTable.Rows sees nothing, instead of throwing or falling back to an unfiltered result.

The match has to be exact, including the leading space and the casing. Other handlers that splice a filter string into SQL get the same treatment, such as GetTask and its finish argument. A test should confirm that each of the three allowed values returns the same rows as before. It should also confirm that an unexpected or modified status string returns an empty result.